The test that drives the Save As dialog through xdotool is flaky. Sometimes the dialog is never answered, or it is answered too quickly for the test to record whether the dialog lives on the UI thread or on another thread. The test should get a typed filename and Return into the dialog every time, and it should reliably observe the dialog before it closes.

Right now the test starts a WinForms timer that polls Application.OpenForms every 100 ms for a form titled "Save As" and records its InvokeRequired into otherThread. After that it launches a single xdotool process that waits for a visible window named "^Save As", types the name and presses Return. There are two weaknesses. First, xdotool can close the dialog before the timer's next tick, so otherThread stays null. Second, xdotool's search can fail when some other window closes while it is searching. When that happens the process exits with a nonzero code and nothing ever answers the dialog, so the test waits out its loop of up to 600 pumps of 100 ms.

My plan is to add a half-second sleep to the xdotool chain after the search, so the 100 ms watch has several ticks in which to see the dialog. I will build the ProcessStartInfo once and start xdotool before the timer, so the tick handler can restart it whenever it has exited with a nonzero code. An exit code of zero means xdotool succeeded, so the handler leaves it alone. Restarting from the tick keeps the retry on the UI timer and needs no extra thread. I would still like to check how answer is cleaned up or waited on later in the test, since the handler can now replace it.